In the Railgun weapon's fully charged firing branch, the local variable holding the spawned shot is misspelled as "fullyChargedShought". The name should read correctly so the code is easier to read and search, with the shot's speed, damage, collision, color and charge reset left unchanged.

When isMaxCharge is true, the current code does the following. It sets timeToFireNextShot from getTimeBetweenShots() times timeBetweenShotsMod. It instantiates a RailgunShotController at firePoint.position with transform.rotation. It sets the shot's speed, damage, collision (true) and color. Finally it resets isMaxCharge and chargeLevel. The local that holds the new shot is named "fullyChargedShought", which is a misspelling of "shot". It makes the code harder to read and to search, for example when someone greps for "Shot" next to RailgunShotController.

The fix is only a rename: the variable becomes "fullyChargedShot" everywhere it is used in this block. The name is a method-local, so nothing outside the block refers to it. Because of that, the rename cannot change behaviour, and every setter call stays the same with the same arguments. I keep the comment about railgun shots being the only ones set to collide, unlike mines. No other files are touched, because this rename does not need them. No new test is called for. Any existing firing test should pass unchanged, since speed, damage, collision, color and the charge reset stay the same.